The print-range form shows only raw codes for store and supplier, so users cannot tell which store or supplier they typed. It should show the name next to each code. The code-to-name lookup also lives privately in the slip display form, so other forms cannot reuse it.

Right now the slip display form has a private fnc名称 that takes a Long code, selects from the master DataTable by its first column, and returns the second column or an empty string. The print-range form also needs this lookup, because it is gaining name labels for store and supplier. Copying the function there would be duplication. So I am moving it into cls共通.mCls共通 as a shared function fncマスタ名称 and pointing the slip display form at it.

The print-range form will pass whatever is in a text box, which may be blank or non-numeric while the user is typing. I will therefore take an Object and return an empty string when IsNumeric fails, instead of letting CLng throw or building a broken Select filter. Numeric input is converted with CLng before it goes into the filter. A test should check that a known code returns its name, that an unknown code returns an empty string, and that blank or non-numeric input returns an empty string.